The scripted screenshot runner reads its command roll in two places. The long command coroutine connects, applies the picture settings, then walks every line itself and quits. Meanwhile the runner's start routine has its own line loop and "script finished" report. Commands handled elsewhere, and errors thrown inside a command, never pass through one shared path. I want a single flow: connect and set up once, send each line through one entrance, report the result, then quit. It should also build again against the renamed shared aim helper and the client's node-liveness check.

Right now Run() waits a frame and connects to the address TryStart chose, or says why it can't and quits. It then sets vSync off and the target frame rate (60 on mobile, otherwise unlimited), waits two seconds, and loops over _lines through a huge switch. After the loop it calls Application.Quit(). Start does its own waiting for the in-world state and has its own loop over _lines. So the roll is walked from two places, and the quit happens inside the command coroutine instead of after the "script finished" log. Commands that a separate piece wants to intercept, like inventory logging, giveitem or console, can't sit in front of the switch, because the switch only runs inside that monolithic loop.

My plan is to split the coroutine. Run() keeps only the start-up: connect, or explain and quit, then the quality and frame settings. A new Run(string raw) overload holds the body of one iteration. Because it is no longer a loop, the blank-or-comment skip becomes yield break instead of continue, and the trailing Application.Quit() leaves this file. Start will yield Run(), stop if _root.InGame is false, then hand each line to RunOne, which tries its own commands first and falls back to Run(line). Quit moves after "script finished". RunOne steps the enumerator by hand rather than nesting it in the engine, so an exception inside a command surfaces in Start's report. I'm not keeping a callback inside the old loop, because the aim is exactly one entrance.

Two compile fixes ride along. Aim.Direction becomes Shared.Aim.Direction, probably because an Aim name in the client now shadows it. The node filter uses cm.IsNodeAlive(n.Id) in place of n.Live. A test should pin down three things: a failed connection ends without running lines, every line runs once in order, and quitting comes only after the finish log.